In the unit parsing code, the offset and factor values are parsed into a Double local named `i`. That name reads like a loop counter and hides what the value is. I want the locals named for what they hold, matching the naming used elsewhere in the parsers, with behaviour left unchanged, so the code is easier to read and review.

Right now the offset block and the factor block each declare a Double called `i`. Each fills it through Double.TryParse on dParsedUnit["sOffset"] or dParsedUnit["sFactor"], using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. On success it assigns the value to unit.Offset or unit.Factor. Each `i` lives in its own if-block, so nothing clashes. The problem is only readability: `i` suggests an integer index, not a parsed double. I'll rename them to dOffset and dFactor, which fits the Hungarian-style prefixes already used here, such as dParsedUnit and the sOffset/sFactor keys.

I could use an inline `out var`, but that might depend on the language version and wouldn't match the surrounding style. An explicit declaration with a clearer name is the smallest step. The guards against "DmGpdUi" references and empty strings stay as they are, and so do the else branches. Since nothing observable changes, existing tests should still pass. If coverage is missing, a test could parse a value with thousands separators, for example "1,000.5", and check that Offset and Factor are set.